The last page of the add-gateway wizard lets the user pick one of the Wi-Fi networks the gateway sees and enter its password. Pressing Done, though, only closes the wizard, and nothing is ever sent to the gateway. The gateway never joins the chosen network, and the user gets no sign that anything is wrong. Done should send the chosen network and password to the gateway using DHCP. It should keep the address the gateway gets, tell the user that address, and stay on the page with a message if the setting fails.

Right now AddGatewayWifiOptionsPage's Done handler only calls Navigation.PopToRootAsync. The class comment gives the reason: GatewayConfigShared.Manager has no call for sending Wi-Fi settings. That call is now being added to Manager. It is SetWifiConfig, which takes the advertized gateway, an enabled flag, SSID, password, a DHCP flag, static address fields and enterprise options, and returns an IpAddressResult. The page can now do real work, and the comment has to say so.

In the handler I only send when viewModel.ConfigureWifi is set and a SelectedWifiNetwork exists. Otherwise Done keeps its current behavior and just pops to root. The page offers DHCP only, so I pass dhcpEnabled true, zeros for the static address, mask, gateway and DNS fields, and null for enterprise options. I don't want static fields on this page until there is UI for them. If operationResult is not Success, I publish a NotifyMessage with the result and return without navigating, so the user can fix the password and try again. Any exception is reported the same way through Hub.Default and also keeps the page open. On success I store result.ipAddress in viewModel.WifiDhcpIpAddress and publish a message naming the network and the address before popping.

A test should drive Done with ConfigureWifi set and a network selected. It should check that the success notice carries the returned address and that WifiDhcpIpAddress is filled in. It should also check that a failed result leaves the page open. Whether the handheld test host can simulate a gateway for this still needs a look.